The two constructors of frmProjekt each repeat the same four lines. Those lines hand dataZalozek its form data and owning form, then pass it to projektPanel and zamerPanel. Because the setup is duplicated, it can drift: a fix made in one constructor may be missed in the other, and the two tabs would then stop sharing the same data. The wiring should live in one place, with no change in behaviour.

The agenda-based constructor sets dataZalozek.DataFormu to a fresh cDataFormu. The constructor that takes a cDataFormu sets it to the one passed in. Apart from that, both set FrmNaKteremLezim to this and give the same dataZalozek to projektPanel.ObjDataZalozek and zamerPanel.ObjDataZalozek. Both tabs, and the title they set, depend on that shared object being set up fully. I'll move the four assignments into a private helper that takes the cDataFormu, and call it from both constructors right after InitializeComponent. This is the same move as the VyrazIn helper that is now collecting the repeated "UID in (...)" builders in the ciselnik classes. The helper takes only the data as a parameter and does nothing else. The second constructor's extra steps stay where they are: creating cProjekt, hiding ItemUlozAPridej, ReadLookups, and the two Nacti calls. A helper that also loaded data would not fit the agenda path, which does none of that.

Order matters, so the helper has to run after InitializeComponent, when the panels exist, and before Nacti, so the panels already hold their ObjDataZalozek. I'm keeping that order. A test should check, for both constructors, that the two panels reference the same dataZalozek, that its DataFormu is the passed instance or a new one, and that FrmNaKteremLezim is the form itself.